UI_Over is declared as a full class in two separate files, and each declaration has its own OpenWindow and CloseWindow. The project does not compile. The end-of-game summary window should be one component again, so that opening and closing it does everything both versions did.

Two files each declare `public class UI_Over : MonoBehaviour`. This one drives `ui_over`: it pauses world time, shows the buttons, and fills in the icon and scores. The other holds `thisUI`, `LoadData` and `DealWithData`, and its own window methods load data, pause, and toggle `thisUI`. UI_Start and UI_Goal have the same clash. I am making all of them `partial` and keeping one OpenWindow/CloseWindow per window. I am not choosing one body over the other, because each side toggles a different transform and only one side calls the data hooks.

The other file's OpenWindow and CloseWindow go, along with its empty Start. That leaves a single pause and resume, not two. OpenWindow calls `LoadData` before pausing and activates `thisUI` next to `ui_over`. CloseWindow resumes, hides both, then calls `DealWithData`, so hiding now comes after the resume. The scene setup probably has to assign `thisUI` on UI_Over, and that still needs a look. A test should check that one open pauses once and shows both transforms, and that one close resumes and hides both.